When a vacant room is picked and it has no active contract, a fresh blank contract and a fresh blank tenant are added every time. Picking vacant rooms repeatedly leaves a pile of empty contract and customer rows. Picking again should reuse the blank pair already there.

When the room picked has no contract in 在租, 预订 or 延期, the code calls 租赁管理表.AddNew() and 客户表.AddNew() unconditionally. Each new row is probably saved as it is added, judging by the DataRowAdded handler elsewhere, so every pick of a vacant room writes another empty contract and another empty tenant. Picking the same room twice leaves two blank pairs. I look up an existing blank first: a contract with roomID null and a customer with customerName null. If one exists I move the table's Position to it; only if none exists do I add a new row. The contract and the customer are checked separately, so if only one of the pair exists, just the missing one is created. Reusing the blank rows keeps the forms' bound fields working the same way without any need to clean up rows later.

A test should pick the same vacant room twice and then assert that RentManagement holds exactly one row with roomID null and customerInfo exactly one with customerName null.